The "np" command for creating a new project has no test. Nothing confirms that it reports success and hands off to the host's own new-project dialog exactly once. Without that, a regression in how the request reaches the solution service could go unnoticed.

The test class already covers other interactors with a HostRecorder proxy standing in for the host, and it probably has a pattern for asserting which host methods get called. ViewNewProjectsInteractor handles the "np" request. It is built from SolutionService.Instance initialized against a host proxy plus MessageService.Instance. I need to check that a GenericRequestMessage("np") yields a successful response and that the only host call is CreateNewProjectViaDlg on IVsSolution.

I'm recording calls on a proxy rather than driving a real dialog because the dialog belongs to the host and is modal. The call may also arrive asynchronously, so I use WaitForCalls(1) instead of reading the calls right away. The null second argument to Initialize is probably an optional dependency this path doesn't need; I should confirm that. Comparing the exact sequence of calls also pins down that nothing else is called, not only that the dialog is opened. No production code needs to change.